Getting the latest unit price for a list of products is slow when the list is long. GetUltimoPrecoUnitarioProdutos sends one query per product, so screens that price many products make many round trips to the database. It should fetch the prices in a single query and return the same result as now: for each product that has a needs-relation (RN) line, the unit price on its most recent line. Products with no line stay out of the result.

Today the method loops over the product ids and runs one query per id against RelacaoNecessidadesValores. Each query sorts by PK_RelacaoNecessidadesValor descending with LIMIT 1, and the method adds an entry only when the value is not null. That is N queries for N products. I want a single statement that uses the existing DB.Lista with a parameter list. I build named parameters @p0, @p1 and so on for an IN clause, so the ids stay parameterised and are not joined into the SQL text. I keep "most recent" as "highest PK", as the current code does, with a correlated MAX subquery per product. A GROUP BY that just picks Valor_Unitario would not reliably give the row with the highest key.

Edge cases. An empty list would produce invalid SQL as "IN ()", so I return an empty dictionary early. If the same id appears twice in the input, the SQL still returns one row per product, because IN ignores duplicates and the MAX subquery picks a single PK, so ToDictionary should not throw. The current code calls Convert.ToDouble, but the new code reads with GetDouble, which could throw on a NULL Valor_Unitario. I probably need to check whether that column can be null. A test should pin down three things: several lines for one product returns the newest price, a product without lines is absent from the result, and an empty input works.